The bingo test in the casino tests stops right after the crane draws the first ball. It then tears the casino down by hand: it pops the interface, destroys the GUI and exits the casino game. So nothing checks that a bingo game entered from villager 9's talk can be played to its end and then left the way a player leaves it. Extend the test to cover the whole game and the exit through the machine's close button. The return to the field with input unblocked, the saved token count, and the absence of logged exceptions should all be checked.

Today the bingo test boots the town, sets the language to Kanji so the boards come from the atlas, and gives the save 8 coins. It talks to villager 9, waits for the casino game to run, places a bet with the up and start buttons, and checks that the first ball is drawn and marked on the card. After that it skips any real exit path. It calls UICamera.PopInterface, App.DestroyGUI and casino.ExitCasinoGame directly, then EngineHost.Reset. That proves the opening of the game and nothing about how a player actually leaves bingo, which is where regressions in the scene transition would hide.

The closing half of the game never runs because the scaffold built in the test is too thin for it. The close button is only a GameObject found under "close" with a BoxCollider. Nothing on it forwards a click to the machine, so sending OnClick would do nothing. I will attach a UIButtonInvoke wired to the machine's "CloseBingo" through UIButtonInvoke.SetInvokeParameter, the same mechanism the real prefab presumably uses. Playing further also means reaching states where a reach lights card tiles. The UI then probably instantiates its glowPrefab, and a null prefab would throw. So I also register a "glow" model next to the flipped prefab, parented under the assets object.

For the play-through itself I loop frames until _closeBtn becomes active, which marks that the game is over. I bound the loop by the existing stopwatch at 30000 ms, with a short sleep so timed steps can advance. A win may start a streaming fanfare, and in the host it would stay open and might stall the flow. Each frame I close it if dq_sound.IsOpenStreamingMe reports it open. I considered driving BingoMachine's internal state directly, but looping real frames is closer to what players see. The time bound keeps a stuck machine from hanging the suite.

After the loop I assert that the close button is active. I assert that the coin count is no longer 8, since a bet was placed and lost or won and the tokens are written to the save. Then I send OnClick to the close button and expect casino.Close to be set. I give the main loop up to 30 frames to fade out and stop the casino game, and then a few more frames. By then the additive level should be "FieldNGUI", the main control mode CM_NORMAL, and UICamera input no longer blocked. That last check matters because a leftover block would freeze the field after bingo.

Exceptions inside frame callbacks are probably caught and logged rather than thrown into the test. So I redirect Console.Out into a StringWriter before the talk, restore it at the end, and assert that the log has no "Exception". The redirect has to be undone before that assertion, so a failure does not swallow later output.

Teardown changes too. The game now exits by itself, so the manual pop, destroy and exit calls go away. I clear App.GUIRoot, restore the language, and finish with TownJobsTests.Done instead of EngineHost.Reset, so it matches the other town job tests. The test is renamed to describe the full path from bet to leaving through the close button, and its comment notes that it starts from villager 9's talk.